This service file in Decisions.Samples.Services carries a long tail of using directives for TorveNor namespaces that it does not seem to reference, such as Contract, Data, ServiceConsumer, Storage, Account, Cache, Authentication, Audit and Auditing. The clutter hides the file's real dependencies and ties it to namespaces it does not need. It should import only what it uses.

Right now the file opens with a block of TorveNor imports, and most of them look unused. I want to keep System.ServiceModel, System.ServiceModel.Channels, Actions.Common, Services.Folder, Services.ConfigurationStorage and Services.CMS. I want to drop Services.Contract, Services.Data, Services.ServiceConsumer, Utilities.Storage, Services.ServiceController, Services.Account, Services.Cache, Services.Authentication, TorveNor.Data.Audit and TorveNor.Utilities.Auditing. The same cleanup is happening in other files across the solution. In a few of those, a removal forces a type reference to be fully qualified or an import to be widened, so pruning is not always free.

The risk is a type that only resolves through one of the dropped namespaces. An extension method is the easiest to miss, because nothing in the code names its namespace. So I still need to check the rest of the file for anything coming from Audit, Cache or Authentication. Deleting imports is better here than fully qualifying names, since nothing in the file should need those namespaces. A successful compile is the real check. No behaviour changes, so no new test is needed.